The equality member of `EnumEqualityOperator` is named `Equals`. That clashes with the inherited `Equals` method every type carries, so code that reads `EnumEqualityOperator.Equals` is ambiguous to readers and tooling. The member is being renamed to `Equal`, and every place that builds filter conditions needs to follow.

This covers the ChannelAdvisor default filters (prime, shipped, unshipped/payment cleared) and the address-type shipping profile conditions. The built-in filters must keep selecting exactly the same orders as they do today.

Today the ChannelAdvisor default filter builders set `Operator = EnumEqualityOperator.Equals` on several conditions. These are the `ChannelAdvisorIsPrimeCondition` with `IsPrime`, the `ChannelAdvisorShippingStatusCondition` with `Shipped` in the Or-joined second group and with `Unshipped`, and the `ChannelAdvisorPaymentStatusCondition` with `Cleared`. The administration code does the same for the residential, PO box, US territory and military address conditions. The name `Equals` for an enum member shadows the inherited `Equals` method, which is probably why it is being renamed to `Equal`. Once the member is renamed, every one of these references stops compiling, so each has to point at `Equal`.

The fix is a rename at each use site, not an alias or a second member. Keeping both names would leave two members to pick from and would not remove the confusing one. Nothing else in these builders changes. The condition types, the values, the group join types and the order in which conditions are added all stay the same.

The edge case I care about is persistence. Filter definitions are likely saved, and I need to check how `EnumEqualityOperator` values are serialized. If they are written by number, the renamed member must keep its numeric value. If they are written by name, existing saved filters that contain "Equals" need a migration or a tolerant reader. I should also search the rest of the project for remaining `EnumEqualityOperator.Equals` references, including editors and SQL generators that switch on the operator.

A test should build each ChannelAdvisor default filter and check two things: the conditions carry the equal operator with the expected values, and the generated filter behaves as it did before. It should also check that a stored definition using the old operator still loads correctly.